The gradient fill helpers build their rectangle description by passing the horizontal and vertical direction constants where the two vertex indices belong. It only works because those constants happen to equal the indices, which misleads anyone reading or changing the fill code. Both helpers should state plainly which vertices form the rectangle, and gradients should render exactly as they do now.

In both fill paths, the two-element TRIVERTEX array holds the top-left corner with StartColor and the bottom-right corner with EndColor. The single GRADIENT_RECT is then built from GRADIENT_FILL_RECT_H and GRADIENT_FILL_RECT_V. Those fields are meant to be indices into the vertex array. The existing comment admits that the direction constants only happen to equal those indices. So the result is right, but the code reads as if direction were being set here. Direction is probably chosen by the mode passed to the fill call. I plan to check that call so the mode argument stays as it is.

The fix is to pass the literal indices 0 and 1 in both places. They match the array layout directly, and the comment no longer needs to excuse a coincidence. I could add named index constants, but two fixed positions in a local array read clearly enough as numbers. The second helper has no comment, so it only needs the same substitution. The values stay the same, so behaviour cannot change. A test should confirm that horizontal and vertical fills still blend from StartColor at the top-left to EndColor at the bottom-right.